Two problems on the home page. When location is off, the map's default center is wrong: it uses raw longitude/latitude as map coordinates, so it lands near the origin instead of the intended area. The file upload button does not let the user choose a file at all. The map should open on the intended spot, and the button should let the user pick a photo and upload it.

The map's default center is built as new MPoint(20.634…, 43.728…). The OpenStreetMap tile layer works in spherical mercator meters, so those degree values get read as a few meters from the origin. The geolocation branch already converts with SphericalMercator.FromLonLat(...).ToMPoint(). I'll use the same conversion for the fallback so both paths give points in the same coordinate system. Hardcoding pre-projected meter values would also work, but it hides the meaning of the numbers.

File_Clicked builds a FileResult from an empty path, so OpenReadAsync has nothing real to read. I'll call MediaPicker.Default.PickPhotoAsync instead. When the user cancels, it returns null, and the handler must return early before it builds the multipart content. Photo access probably needs permissions in the platform manifests, which I still need to check. To test: with location off, the map centers near those coordinates; cancelling the picker causes no crash; and picking a photo sends it under the "file" field.